When the per-user list is exported to Excel, the "P" page number in the generated file name is always 1. It should reflect the page actually being written, so multi-page exports get distinct, correctly numbered file names and do not collide.

Form8_Userbetsu_lisT keeps a private cur_P_no field. The constructor sets it to 1, and get_cur_P_no() returns it. Nothing in this form ever advances it. The code that builds the Excel file name appends "P" plus get_cur_P_no(), so every page gets the same number. I could add a setter and push the page number into the form, but then the form would hold page state that belongs to the exporting code. The file-name builder probably already tracks the page it is on, so I'll have it use its own CurPage value. Then I'll delete cur_P_no, its initialisation and get_cur_P_no() from the form, so no one reads a stale value again.

Before deleting the getter, I still need to search the project for any other callers of get_cur_P_no. I also need to confirm that CurPage starts at 1 and steps once per page of Lcount_par_page rows. A test should export a list longer than one page and check that each file name carries its own P value, 1, 2 and so on, with the U, M and Q parts unchanged.